The office hazard-occurrence view model for the medical and doctor details does not get the same per-property change hooks as its sibling view models. Changes to fields like the doctor's name, restriction days or hospitalisation flag cannot be intercepted or adjusted. This matters because the module probably does not build cleanly until it is consistent.

This class's properties (VesselId, ImrId, MedicalManagerId, DoctorName, RestrictionDays, DisabilityDays, HospitalisationRequired, SymptomDescription, DoctorAddress, HospitalDetail) probably have setters that call Changing/Changed hooks. Nothing in the class declares those hooks, so the calls probably have nothing to bind to and compilation fails. The sibling view models in the OfficeHazOcc namespace, and one in WorkAndRest, need the same fix. I could strip the calls out of the setters. Declaring them as partial void methods is the better choice. With no implementation the compiler drops both the declarations and the calls, so they cost nothing. Another partial part of the class can still implement them to check or rewrite a value.

Each Changing hook takes its value by ref, so its type must match the property exactly. RestrictionDays and DisabilityDays use int?, HospitalisationRequired uses bool, and the rest use string. A mismatch would be a compile error, not a silent bug. A test should check that the project builds and that setting each property still raises change notification. If an implementation rewrites the ref value in a Changing hook, the property should store the rewritten value.